Endpoints that record who did something each read the caller's identity from the office session under a different name: a user id here, a username there, an actor, an actor hash, an id, even a differently cased "Userid". So the same person can be stored as different values depending on which endpoint ran: component publishing, batch updates and rollbacks, PDF archive, deliveries, shared datasets, package trust keys and acceptance runs. Audit trails and ownership checks should use one consistent identity for a signed-in user. That way records from different features line up, and "own deliveries" or archive read access behave the same everywhere.

In the report component endpoints, the session's UserId is passed to library.PublishAsync, to both the apply and rollback calls of publications.ApplyComponentBatchAsync, and into the ComponentBatch that gets saved. Sibling endpoints pass Username, ActorHash, Actor, Id or Userid from the same OfficePilot.Session. The cause is that the session exposes several overlapping identity properties and each feature picked its own. I am collapsing them into a single User property rather than adding a mapping layer. A mapping layer would keep the ambiguity alive. One property makes any remaining divergent reader fail to compile. The PDF archive code assigns it to a string username, so it is probably a string, but the store signatures it flows into still need a look.

While touching these call sites, I align a few related names. ApplyComponentBatchAsync becomes PublishComponentBatchAsync, and the boolean that separates rollback (true) from forward apply (false) stays as it is. The acceptance evaluation's Problems becomes Errors, and the review still prefixes each entry with the check name. ChainPublication's SaveQueries flag becomes Draft. Every caller and the types themselves have to change together, including files I'm not editing here.

The riskiest edge is stored data. Deliveries were filtered and ownership-checked by ActorHash, and the comment there still mentions ActorHash. If existing rows hold hashes and the new value differs, users could lose sight of their own deliveries and retries would return 404. That needs checking, and perhaps a migration. The same goes for archive readers and saved component batches. Tests should pin down a few things. The same session must yield the same recorded actor for a published version, for applied and rolled-back batches, and for a saved batch. Rollback must still pass true. A delivery owned by another actor must still return 404.